The install tests need to tick check boxes (the AI traffic sets, optional scenery, "save all") the way a user does, and the harness has no means to do it. An install that depends on those choices can't be driven or checked. Tests need a user-like click.

The Harness already fakes user input for text boxes by invoking the protected Control.OnLeave through reflection, because WinForms gives no public way to raise it. CheckBox has no PerformClick, so a test has no public way to reach the same path a real click takes. Setting Checked directly would flip the state but skip Click. The form probably reacts in Click handlers, so the install would not see the user's intent. Invoking CheckBox's non-public OnClick toggles the box and raises Click together, as a mouse click does. That is why I follow the OnLeave pattern rather than touching Checked.

One edge case is the lookup itself. I take OnClick from GetType(CheckBox), and I should confirm it resolves to a single instance method with an EventArgs argument, because the reflection call fails if it doesn't. I also want the helper to stay Shared, like Leave. The new install tests pin the behaviour down. Ticking the first AI set must leave the other set's traffic file disabled with a .xxx suffix. On update, unticking optional scenery must disable Trees_CZZZ.bgl.